A running survivor should visibly run, and its primary cut should draw the katana and put it back, and tests should hold all of this in place. Today nothing checks that the legs swing while moving, that sprinting swings them harder than running, or that the hips bob. Nothing checks that the cut pulls the blade from the sheath's mouth, swings it through a real arc, and hides it again afterwards. Without such checks, a small rig or timing change could quietly freeze the legs or leave the katana hanging in the air.

The existing test in this class spawns a body, steps the game, and asserts that the torso's local rotation has changed from its sway pose. That only says "something moved". For the legs I want a measurement, not just a difference. My plan is to add up how far the right thigh ("thigh1") turns, frame by frame, over about a second. To get the angle between two quaternions I take the absolute dot product, so that q and −q count as the same rotation. I clamp it to 1 before Acos so rounding can't produce NaN, then double it and convert to degrees.

A helper sets isSprinting and puts the velocity straight into characterMotor. It runs 20 warm-up steps, then 50 single steps. On each of those frames it asserts that the hips' local position changed, which pins the bob, and it adds up the thigh's turn. I feed the velocity directly rather than waiting for input to accelerate the body, so the speed being tested is exact. Running at 5 should turn the thigh more than 100 degrees. Sprinting at 10 should turn it more than 1.3 times that, so a stride that ignores speed fails. I also set moveVector forward, because the animation probably reads input as well as velocity.

For the cut, I clear the velocity and input first and idle for 30 steps, so no running pose leaks into it. The gap I measure runs from the katana's hilt end (its position plus .043 along up) to the sheath's mouth (its position plus .02 along up). The katana must be inactive beforehand. After one step with skill1 held, it must be active and within .05 of the mouth, which means it starts at the sheath's mouth. Over the next 14 frames, the widest gap must pass .77 and the blade's up axis must swing past 60 degrees.

Ten steps later the katana should still be showing, because recovery takes it back into the sheath rather than making it vanish the moment the swing ends. After that it must hide within 30 steps; I'll check that StepUntil fails when its limit runs out. The file will probably need System imported for Math and Func. The thresholds are deliberately loose floors, so tuning the animation won't break the test.